Resigning a map from the editor window does not reliably land the new checksum on disk. The header shows the right value, but the bytes the job writes can sit in the map stream's buffer. Closing the window should leave the resigned checksum in the file.

The resign test currently calls map.Resign() directly and reads offset 752 back through the map's own stream. That path sees buffered data, so it never shows whether the file itself changes. The user goes through the Map > Resign menu in the window, and jobs like that write into map.fs. Nothing makes sure the buffer reaches the file before the window goes away. I'll handle MapForm's FormClosed and flush map.fs there. I guard the flush with CanWrite, because if something has already closed the stream, calling Flush would throw. Flushing only on close, not after every job, keeps writes cheap while the editor is open.

The test should click the menu item instead of calling Resign, then check Header.Checksum and close the form. It then opens the file on its own FileStream with FileShare.ReadWrite, because the map may still hold it. It reads the int at 752, and that int must equal the XOR it computed. The finally block closes the form a second time, so that call must not fail.